The city camera's horizontal scroll clamp misbehaves because the inspector values for the X limits are inverted: the "min" is -7.8 and the "max" is -78.5. Horizontal scrolling should stay within the range those two values span, whichever field holds the larger one, without requiring the serialized values to be swapped.

Right now CheckCameraBounds subtracts _currentScrollBounds.x from _scrollLimitXMin to get the lower limit and adds it to _scrollLimitXMax to get the upper one. With the inspector values of -7.8 for min and -78.5 for max, the computed lower bound ends up above the upper bound, so any clamp on X produces a wrong or degenerate range. The Y limits use the same pattern but their defaults look correctly ordered, so I leave Y alone. Swapping the serialized values would also work, but it depends on scene or prefab data that I would rather not touch, and it would break again the next time someone enters them inverted.

So I order the two X values at the point of use with Mathf.Min and Mathf.Max, then apply the bounce margin outward on each side. The summary comment on _scrollLimitXMax should say this too. A test should set the limits inverted, then set them in normal order, and check that the clamped X lands inside the same span including the bounce margin both times.